The monitor service and its test suite should build and run on Linux and macOS, not only on Windows. Today the file-attribution component assumes Windows path conventions: it hard-codes backslashes when it normalises folder roots and event paths, and it maps drive letters to device names when it is created. Off Windows that gives wrong prefixes and likely a failed start. The code also has to follow names that changed elsewhere. Tests also need a way to see how many folders the tracing is currently tracking, so they can check that a folder reload reaches it.

At the moment this attributor builds its own data-directory prefix and every monitored root by taking the full path, trimming trailing backslashes and appending one backslash. When it resolves an event path, it converts the raw device path to a DOS path and trims trailing backslashes again. The whole point is prefix matching: a trailing separator stops a sibling folder with a longer name from matching. On Windows that works. Elsewhere the separator is '/', so a root would end in a stray backslash and nothing under it would ever match. The service is being made to run off Windows, with the command pipe becoming a Unix socket and the account name coming from Environment.UserName, and the tests now start the real service process. So this class has to be constructible, and sensible, on those platforms too.

I'll use Path.DirectorySeparatorChar everywhere the backslash stands in for "the separator": the own-data-directory prefix, the root list in the setter, and the trim in the path resolver. On Windows this behaves exactly as before, because the separator is the backslash. I won't add a second trim for '/' as well. Mixing both conventions would only hide mismatches, and the paths reaching this code come from Path.GetFullPath or the converter, so they already use the platform's separator. One edge case to keep in mind is a filesystem root. "/" trims to the empty string and gets "/" back, and "C:\" becomes "C:" plus "\", so both still produce a usable prefix.

DevicePathConverter's constructor walks DriveInfo.GetDrives and builds a drive-letter-to-device map. That is a purely Windows idea. I'll return early when OperatingSystem.IsWindows() is false, so the map stays empty and paths pass through unchanged. Kernel tracing itself still only exists on Windows. The goal here is that constructing the attributor off Windows doesn't throw, not that it attributes anything there.

Two small follow-ups come from changes elsewhere. The tracker's OnStart parameter is now named startUtc, so the named argument in the ProcessDCStart handler must match. The create-disposition member is now spelled OPEN_EXISTING, so the early return in the create handler has to use that name. Its meaning is unchanged: plain opens are still ignored as write evidence.

Finally, I'll expose RootCount, the length of the current _roots array. Reading the field directly is fine because the array is replaced in a single assignment. A test should pin down that setting roots that differ only by case or by a trailing separator gives a single entry. It should also confirm that the prefix for a folder does not match a sibling whose name starts with the same text, on whichever platform the tests run.